The subtitle margin helper reaches the player's native handle through casts that add nothing. The player already exposes that handle, and the null check already runs first. The code should read plainly with unchanged behaviour, since this path runs during playback and should stay easy to check.

Today `SetMargin(MediaPlayer, int)` casts the player to `Internal?` and uses a null-conditional just to read `NativeReference` in its guard. It then casts to `Internal` again for the native call. The `mp == null` test has already run by then, so the null-conditional can never matter. `MediaPlayer` probably gets `NativeReference` from `Internal` as an inherited member, so both casts are redundant and only make the guard harder to read. I'll read the property straight off `mp`. I'm not adding a local to cache the handle, because the two reads are cheap and the method is short.

Nothing else should change. It still returns early for a null player, for `_noNative`, or for a zero handle. It still clamps negative margins with `Math.Max(0, px)`, and it still sets `_noNative` on `DllNotFoundException` or `EntryPointNotFoundException`. A test should pin down exactly those five behaviours. The same kind of redundant-cast cleanup is happening in the adult-lock dialog code.